Several row-reading constructors in the protocol code wrap the result of `reader.GetClassOrThrow<string>(...)` in an explicit `(string)` cast, even though the call already returns a string. These redundant casts add noise and trip analyzer warnings. The cleanup should remove them without changing behaviour or the column indices the constructors read. It should match the same redundant-cast cleanup being done elsewhere in the codebase.

The constructors that build rows from a reader read column 0 with `reader.GetClassOrThrow<string>(0)` and cast the result to `(string)`. This happens for `shopName` in one row type and for `status` in the two rows that also read a nullable `long` time at index 1. Because the generic argument is `string`, the method probably already returns `string`. If so, the cast is a compile-time no-op that only produces an IDE/analyzer "redundant cast" diagnostic. Dropping it changes no types and no runtime behaviour. The index order that the comments insist on (matching GetFieldInfo and ExportFieldList_INTERNAL) stays exactly as it is.

I only touch the string casts. The `GetNullableStruct<long>(1)` read and its conversion through `Timestamp.FromRawValue` stay as they are, since that reader-method choice is tied to the stored raw type and is not a cast cleanup. The same pass elsewhere removes an `(object)` boxing cast in a DBFieldInfo default and a second `(float)` in an aspect-ratio division. Both of those are also redundant, because the implicit conversion gives the same result. No test needs new assertions. The existing round-trip tests, which read a row and then export it, should still pass unchanged. A clean build with the redundant-cast warning gone is the real check.